The build item pre-sale screens never react when a score purchase succeeds or when a build or reward is collected. The ids these events listen under are not the ids that are sent. The screens should refresh as soon as the sender fires.

In EventType, BuildItemPreSaleBuyScore, BuildItemPreSaleReceiveBuild and BuildItemPreSaleReceiveReward have their own literal ids, 14012, 14013 and 14014. The pre-sale UI listens under these names. The dispatch for a successful score buy and for the rewarded-state updates probably goes out under GameEventType.BUILD_PRE_SALE_BUY_SCORE_SUC, BUILD_PRE_SALE_UPDATE_BUILD_REWARDED_STATE and BUILD_PRE_SALE_UPDATE_REWARD_REWARDED_STATE. The listener and sender use different numbers, so nothing is ever heard. I could change the senders to dispatch the EventType ids, but the rule used elsewhere is that an event heard under one name and sent under another's takes the sender's id. So I alias each constant to the GameEventType value rather than to a copied literal, which keeps the two from drifting apart.

The same mismatch appears in PlayerEvent, HGameEvent, PlayerEventKeyType and DancingCoreDisp, and those take the sender's id too. I still need to check that nothing else listens on the GameEventType ids and would now fire twice. A test should drive the pre-sale buy and receive flows from a fresh start and assert that the screen updates without exceptions.